The XML doc comments on SettingsChangedEventArgs misspell "dictionary" as "dictionnary" in the constructor's key parameter and in the summaries of Key, OldValue and NewValue. Please correct the spelling so the generated API documentation and IntelliSense read cleanly.

SettingsChangedEventArgs in Talnozo.Core.Contracts.Services carries a Key, an OldValue and a NewValue. Its XML comments describe each of them as relating to "the dictionnary", and the constructor's key parameter uses the same spelling. It reads like a French-influenced typo. Because these comments feed IntelliSense and any generated docs, the misspelling shows up to everyone who consumes the settings-changed event.

The fix only touches comment text. I am replacing "dictionnary" with "dictionary" in the four places it appears and leaving the wording otherwise as is. The constructor signature, the property names and their types all stay the same, so callers are unaffected. The same misspelling probably appears elsewhere in the project, for example in the settings service that raises this event, so I will search for it and fix it there too. No test applies, since nothing behavioural changes. A build that still produces the XML documentation without warnings is enough.